The utility class for the transport web app carries a few poorly named locals and magic numbers that make it harder to read. In the hashing helper the algorithm variable has an awkward, redundant name. In the route status helper the result variable reads like a yes/no question even though it holds a status label. In the document formatter the CPF and CNPJ branches switch on bare numbers with comments explaining what they mean. I'd like these cleaned up so the code explains itself, with no change in behaviour.

In the hashing helper, the HashAlgorithm created from SHA1.Create() is called algorithmHashAlgorithm, which says nothing the type doesn't. I'll call it sha1. The helper still returns an empty string for null or empty input and still builds the hex string from the hash bytes. The route status method keeps its label in ehEssaARota. That name suggests a boolean check, but the variable actually holds "Não iniciada", "Iniciada" or "Finalizada". Renaming it situacaoRota matches what it stores. The logic stays as it is: any delivery whose situation is EN_EM_ANDAMENTO or EN_FINALIZADA marks the route as started, and the route counts as finished only when the number of finalized situations equals entregasRota.Count and the list is non-empty.

The document formatter switches on documento?.IdTipoDocumento using the literals 1 and 2, with comments labelling them CPF and CNPJ. The code already refers to named constants elsewhere, such as Situacoes.EN_FINALIZADA. So I'll use Tipos.DOCUMENTO_CPF and Tipos.DOCUMENTO_CNPJ instead of introducing a local enum or keeping the comments. Two things still need checking. First, those members must exist on Tipos. Second, they must be compile-time constants with the values 1 and 2, because a case label needs a constant. If they are static readonly fields, this won't compile. Their type also has to be compatible with IdTipoDocumento, which is nullable because of the null-conditional access.

Edge cases are unchanged. A null documento still yields a null codigo, and the switch then falls past both cases. Tests should pin that a CPF formats as xxx.xxx.xxx-xx and that a CNPJ keeps its formatting. They should also cover the route label for no entregas, for partially finished entregas and for fully finished entregas, and the same SHA1 hex output as before. Because the renames are only local and the case labels only reference existing constants, no other code should need to change.